In the lottery ticket list screen, several local variables have names that say nothing about what they hold, or say the wrong thing. The scroll handler calls the tip cell `data`. The countdown timer callback calls the "state" text field `btn`. The click handler calls the same field `gTextField`. The HTTP payload is called `eData`. Readers have to trace each one back to learn what it is. I want these renamed so each name says what the variable holds. Behaviour, request contents and UI output must stay exactly the same. The companion info screen gets the same kind of cleanup.

In JiangQuan, the scroll listener reads `jiangquanList.data` as a GComponent. It transforms that component's "pos" child position into this view's space and moves "jqtip" there. The local is called `data`, which shadows the idea of the list's data field and hides that it is the cell the tip is anchored to. I'll call it `tipCell`.

The repeat timer registered under "info" + period receives the cell's "state" child as args[0]. Each tick it decrements the integer kept in its `data`, clamps at zero, and rewrites the text as "待开奖:" followed by the HH:MM:SS time. Naming that field `btn` is plainly wrong: it is a GTextField, not a button. The click branch later fetches the same "state" field from `button.parent` to read the remaining seconds for AwardTipsPop, under the generic name `gTextField`. I'll use `stateText` in both places, so it is obvious they touch the same object and share the countdown value through `data`. Both are lambda or method locals in separate scopes, so reusing the name causes no conflict. The click handler already has a `button` identifier, which is one reason not to reuse the button-ish naming.

The anonymous object carrying `kv` and `sign` for the free-lottery POST is called `eData`. Its meaning is unclear, so I'll rename it `requestBody`. The object's property names, `kv` and `sign`, must not change, since they make up the serialized payload. Only the local name changes. The URL, method, `query` construction and callback stay as they are.

I'm not taking the chance to restructure anything. I won't pull the clamp into a helper or change how the remaining time is stored in `data`. Mixing behaviour changes into a rename makes review harder. The comments next to these blocks still read correctly after the rename, so they stay.

The sibling info screen gets the same treatment: `_count` becomes `newCount` in onRefreshKaQuan, including its doc comment, and `obj` becomes `button` in onClick. I should probably grep for any other references to the renamed locals, though they are all scope-local. No new test is strictly needed because behaviour is unchanged. A quick manual check would still be sensible: the tip follows scrolling, the countdown still ticks down and stops at zero, the popup receives the current remaining seconds, and the free-lottery request still succeeds with the same body.